The deposit screen has the same bank-loading logic written out twice: once in the branch that shows the account and branch-name rows, and once in the "Cheque" branch. Each copy shows a "Please wait..." dialog, fetches the agent's bank list from the service on a background thread, fills the bank spinner and hooks up its selection handler. Keeping two identical copies in sync is error-prone, since any fix to one can be missed in the other. Both deposit types should keep loading banks exactly as they do now, but from one shared piece of code.

In the deposit-type handling, two branches carry the same block word for word. One is the branch that hides TLBANKDETAILS and shows AccTr and BranchNameTr. The other is the "Cheque" branch. Each block opens a ProgressDialog with "Please wait...", starts a new Thread and calls Misc.serviceObject().GetBank with the AgentId read from prefs. It then goes back through RunOnUiThread to find BankSpinner, build an ArrayAdapter<string> on SimpleSpinnerItem, set it as the adapter and attach bankItemSelectedHandler to ItemSelected. Finally it dismisses the progress dialog. The "Cash" branch does not load banks at all.

The need is maintenance, not behaviour. Two copies can drift apart, and a reader has to compare both to be sure they match. I want a single private method on the activity that takes the ISharedPreferences and does exactly what each copy does now. I'll call it LoadBanks, with a one-line comment saying it fetches the agent's banks off the UI thread into BankSpinner. Both branches then call it in the same spot where the inline block sat. In the Cheque branch the call still comes before the TLCHEQUE and TLCASH visibility changes.

I could go further, for example by caching the list or pulling the spinner lookup into a field. That would change when and how often the service is called. This step should be a pure extraction so it is easy to review. A lambda that captures `this` and `prefs` works the same inside an instance method as it did inline. Passing `prefs` in as a parameter avoids relying on how the caller got it. The method body keeps the original order of calls, including where progress.Dismiss() runs relative to the RunOnUiThread post, so the timing stays as it is today.

The main edge case is running the branch more than once. Each call attaches bankItemSelectedHandler again and fetches the list again, exactly as the inline blocks did. The extraction doesn't change that. Whether repeated subscription or dismissing the dialog from the worker thread deserves attention is a separate question worth a look later. No other file needs to change, because the method is private and only these two branches use it.

A test, or at least a manual check, should confirm a few things. Choosing Cheque still shows the progress dialog, fills BankSpinner with the agent's banks and fires bankItemSelectedHandler on selection. The other bank-using branch does the same and still shows the account and branch-name rows. Choosing Cash still makes no GetBank call.